Several methods carry small clutter: local variables that only copy a parameter, a local that is assigned and never read, and needless parentheses around a return value. This makes the code harder to read and triggers compiler warnings. Tidy these up with no change in behavior.

In DataManager.AddQuestionsFromTextFile, `path` is just a copy of `filepath` and is then used for both the File.Exists check and the StreamReader. I can use `filepath` directly in both places. In the method that checks `clearArray`, `return (questions);` has redundant parentheses and a trailing space, so I'll write it plainly. The same pattern appears in PracticeLearningMode.UpdateHighscore, where `quizHighscore` only mirrors `highscore`. I'll compare against the parameter itself and reword the comment so it names the right variable. In InputQuizType, the `question` local inside the image check is never read, which the compiler probably flags as unused. Removing it leaves `isImagePointer = true` as the only effect of that branch.

None of this should change behavior. The same file path is checked and opened, the same list is returned, and the same highscore comparison and PlayerPrefs write happen. Existing tests for loading quizzes from text files and updating highscores should pass unchanged.